When a scheduled module already has pending changes and the user saves it from the Backup Settings page, the engine re-checks the module afresh. The scheduled backup must still run and pick up those changes. Today the test never covers a save at that point.

Right now the scheduled-backup test only waits until GetNewChanges reports a change to a.txt. It then waits up to 7 * 60 seconds for a second snapshot. It never does what the settings page does, which is save the module so the engine rescans it. That rescan raises Created, Changed and Deleted events whose folder comes from PathGetDirectoryName of each key, or of BackupDirName for Deleted. For an include saved with '/', such as "/data/Docs/", that folder probably does not match the include's own form. The rescan's entries may then fail to line up with the ones already pending. So in the engine I am passing Source as the event folder, which keeps the include's separator. I am also noting this in the comment about trailing separators.

In the test I fetch the "Scheduled" module from GetModuleList by ModuleName. I give it a real edit by setting FrequencyHoursOrMinutes to 2. Then I call ModifyModuleDetails with true and assert SUCCESS. The existing wait for two snapshots with no module busy stays as it is. This pins down that a save after changes are pending neither drops the a.txt change nor blocks the next scheduled run. I still need to check that a frequency of 2 does not push the run past that wait.